Function-key buttons sometimes show a stale picture when they move to the Hidden, Disabled or Selected state, or to an unrecognised state. An image left from an earlier state stays drawn over the new state icon, so buttons look active or wrong. Each state should show only its own icon.

In the switch on BtnState, the Hidden, Disabled, Selected and default branches set FnKeyBtn[Idx].BackgroundImage from IconArray and set Enabled, but they never touch the button's Image property. The branches for the enabled states, which sit between these in the switch, probably assign a foreground Image. A button's Image is drawn on top of its BackgroundImage, so once one of those branches has set it, a later change to Hidden, Disabled or Selected keeps the old foreground picture over the new background. That is the stale look.

The fix is to clear Image to null at the start of each of those four branches. I could instead clear it once before the switch, but that would also blank it in branches that set it on purpose. Clearing it per branch leaves those branches alone. Enabled handling, including the m_ActiveSelect check for Selected, stays as it is. A test should move a button from a state that sets Image into each of Hidden, Disabled, Selected and an out-of-range state. It should then check that Image is null and BackgroundImage is the matching IconArray entry.